Several shell tests repeat the same setup: create a project in the workspace, import the grid.csv sample, fetch its compactor, and run the project analysis for that roller. The histogram test and the analysis setup test each spell this out, and I now want another test. It should check that the roller's analysis setup names its three data sources and that ticking all of them gives per-pass results. Copying the block a third time makes the tests harder to read and to keep in step. I want that shared setup written once, so each test shows only what it checks.

Today the histogram test does the whole preparation inline. It calls loWorkspace.CreateProject and asserts success. It opens a FileSourceManagerDataFile on data\grid.csv under the base directory, using Workspace.TempPath and the project's Servers, and asserts that the single import result is Success. It takes MachineProjects(eMachineCategory.Compactor) as the roller. It then sets the roller's coverages to PlacementDate and its measurements to CCV. After that it sets UseCurrentSelections to True and SelectedMachines to the compactor, and asserts that ProjectAnalyzer.Analyze returns eAnalysisStatus.Success. The analysis setup test in the other partial file repeats the import half word for word.

I am splitting the work into two Private Shared helpers in ShellTests, not one: NewGridRoller for the import and AnalyzeRoller for the analysis. The tests differ in what happens between those steps. The histogram test writes coverages and measurements straight onto AnalysisSettings. The new test instead ticks every item in AnalysisMachineSetupVM.DataSourceList and calls UpdateModel. A single import-and-analyse helper would need parameters for those settings, or would skip the view model that the new test is meant to exercise. NewGridRoller takes the Workspace and returns the MachineProject, because the tests need the roller. AnalyzeRoller takes the Project, since the analysis settings live on the project. Because ShellTests is partial, a Private Shared member in this file is visible from the other test file too.

The assertions move into the helpers, so a failed create, import or analysis still fails the calling test at a clear step. The file manager stays in its own Using block inside NewGridRoller, so it is disposed before the roller is returned, just as now. Opening and closing the workspace stays with each caller; the tests keep their own Using blocks and CloseProject calls. The histogram test's own coverage and CCV settings, and its UpdateData on the view, do not change.

For tests, the histogram test should behave exactly as before with the helpers in place. The analysis setup test should still open on a new project's roller. The new test should pin down that the roller's DataSourceList texts are Strings.AllPasses, Strings.FinalCoverage and Strings.IndividualPasses, in that order. It should also check that, with all three ticked and the model updated, the analysis has an overall result with CoverageType IndividualPass and Tag "1". That would show that individual passes really produce results per pass, not just a listed option.